The XML documentation comments in the NorthwindDomainService client context in the SilverlightApplication1.Web namespace have typos. The summaries for the query factory methods for 'GetCustomers' and 'GetDistinctValues' say "aqnd" where "and" is meant. The result parameter docs on EndGetCustomers and EndGetDistinctValues say "from from". These strings show up in IntelliSense and in any generated API docs, so they look careless to anyone reading them. The comments should read correctly, and nothing else about the code should change.

Two kinds of typo sit in the doc comments on this context class. The query-method summaries say "Creates a new EntityQuery aqnd retrieves an EntityList...", which appears for both GetCustomers and GetDistinctValues. The nested service contract has EndGetCustomers and EndGetDistinctValues, and their result parameter reads "The result returned from from a complete call to...". None of this affects behaviour, but these comments feed IntelliSense and any XML documentation output, so the mistakes reach every consumer of the generated client.

The fix is to change "aqnd" to "and" and collapse "from from" to "from" in those four places. I leave the cref targets, the param names and the returns text exactly as they are, so the documentation still links to the same members. The text follows a repeated pattern per operation, so the same typos could exist elsewhere in the file or project. Those still need a look, and if this file is produced by a code generator, the template that emits these phrases probably needs the same fix or a regeneration will bring the typos back. Since only this file is being touched, I correct the instances here and make no other wording changes, to keep the edit easy to review.

No logic changes, so there is nothing behavioural to test. The useful check is that the project still builds with XML documentation enabled and produces no new warnings. The cref references to EntityQuery{T}, EntityList{T}, BeginGetCustomers and BeginGetDistinctValues must still resolve, and the generated documentation should show the corrected sentences.